When total station reference files are imported, version 0 rows are converted from feet to meters only when the project's total station unit system is Metric. That is backwards, so imperial data comes out unconverted. Separately, a reader stays open for every file after the first. Imports should convert correctly and release each file.

The import loops over fileList and assigns a new StreamReader to reader for each file without closing the one from the previous pass. Each earlier file stays open until something else disposes it, possibly much later. Closing the old reader with a null-conditional Close just before creating the next one is the smallest fix that keeps the loop intact. A using block would be cleaner, but reader is probably used after the loop as well, so I won't restructure the loop now. Whether the last reader is closed after the loop still needs a look.

For version 0 rows the code swaps X and Y, then calls ConvertToMeterFromMeterOrFeet only when UnitSystemForTotalStation equals Metric. That is the case where no conversion is needed, and the nearby comment describes the same wrong condition. Flipping the test to not-equal fixes it, and the comment gets corrected to match. A test should load a version 0 file in both unit systems: with a non-Metric project setting, the swapped X and Y should come out converted to meters, and with Metric they should be swapped only. Another test should check that all files are released once several have been imported.